A purchase that includes cashback loses the cashback amount on its way to the NETS terminal. The request to the host carries only the purchase amount, so the customer's cashback is never authorised or reported back. Purchases with cashback should carry the cashback through and return it in the response's amount breakdown.

When the plugin builds the message for command code "30" today, it writes the transaction type in the "T2" data block and the amount in the "40" data block. Nothing else goes in. A cashback value set on the request's AmountBreakdown is therefore dropped before the message reaches the host. The fix is to also emit the cashback as its own data block, "42", fed from a _cashbackAmount field, which is probably set wherever _amount is populated from the request. I want it as a separate block, not folded into the "40" amount, because the host has to tell purchase from cashback. I still need to check two things: how the response is parsed, so the cashback lands in AmountBreakdown.CashbackAmount, and what a purchase without cashback should send.

For the test, I'll use a purchase of 30 with cashback 5 against the existing fake EFT. It should come back Approved, with TotalAmount still 30 and CashbackAmount equal to 5, which shows the cashback survives the round trip.